When a player starts the note-finding game from one of the instrument rooms, the instrument picked for that room and difficulty no longer matches the instrument set we want. The wind room should give the recorder on the easy level and the trombone (not the trumpet) on the advanced one. The percussion room should give the xylophone or the drum kit, and the acoustics room the tuning fork or the glasses. The string room stays as it is. The starter must pick those instruments under their current German names, so each room opens the right instrument again.

Right now the starter switches on the chosen room, and for each case it calls SetInstrument on the CylevexGameManager singleton. It passes one of two ToeneFindenInstrument values, chosen by a ternary on whether m_Schwierigkeit equals Einfach. SetInstrument only stores the value in currentInstrumentToeneFinden for the next scene. For the wind, percussion and acoustics rooms the code still names the old mixed English members: Genericflutes, Trompete, Xylo, Drums, Tuningforks and Glasses. The instrument enum is moving to German names, and the wind room's advanced instrument becomes a trombone. So these references have to follow, or the wind room would keep sending the trumpet.

I keep the mapping where it is, one ternary per room, and only swap in Blockfloete/Posaune, Xylophon/Schlagzeug and Stimmgabel/Glaeser. A lookup table keyed by room and difficulty would be neater. But the Saiteninstrumente case already uses this form, and the fix is about naming, not structure. The ternary sends every level that is not Einfach to the second instrument. That means Fortgeschritten and Endlos both get Posaune, Schlagzeug or Glaeser. Standard is an alias of Einfach, so it gets the easy instrument. Aussenansicht has no case, so currentInstrumentToeneFinden stays untouched there. All of that behaviour stays the same.

Other parts still need a look. That covers the ToeneFindenInstrument enum itself and any other code naming the old members. It also covers inspector fields and prefabs that store this enum. Unity saves enums as integers, so if the order changes, saved values could quietly point at a different instrument. A test should start the game from each of the four rooms at each difficulty. It should then check currentInstrumentToeneFinden, with the wind room's advanced case giving Posaune.